Several local names in the Mayan Treasure tutorial script are vague or wrong. The setter that writes the gem counter uses `a` and `b`, and the final-score code calls the same value `gemsLeft`. The grid builder uses `j`, `begin` and `MOD`. Parameters named `onlyBombs` and `onlyMagics` are given lists that are not limited to bombs or magic gems, and a type filter collects into `onlyBlocked`. These names make the scoring and layout logic hard to follow and easy to break. The names should say what each value holds, and game behaviour must stay exactly the same.

The worst case is the collected-gems value. In the `_maxGemsCollected` setter I compute `maxGemsCollectedTotal - _maxGemsCollected` into `a`, and the counter text is built as that value over `maxGemsCollectedTotal`. So it is the number of gems collected so far. `SetFinalValues` computes the same expression but calls it `gemsLeft`, then multiplies it by `GameData.COIN_GEM_EARN` to pay coins. Anyone reading that method would think the player earns coins for gems they did not collect. I'll call it `gemsCollected` in both places so the two uses read the same. I'm leaving `b`; it is only the text that is assigned straight away.

The grid placement loop is the second place that is hard to read. In it, `j` is the first row of each column, `begin` is actually the last row, and `MOD` is a horizontal offset of 44. Even columns get offset 0 and run from row 1 to `rows`. Odd columns get the offset, start at row 2 and end at `rows - 1`. I'll rename these to `firstRow`, `lastRow` and `oddColOffset`, which match the branches. One quirk: the outer loop starts with `x = j`, and `j` is set to 1 just before. After the rename it reads `x = firstRow`. The initializer runs once while the value is 1, so the columns are the same. I'll leave that form as it is and not restructure the loop.

The rest are smaller fixes. `MagicObsidian` calls `CancelBomb` and `ApplyMagicToBlack` on every element. `MagicAny` calls `ApplyMagic` on every element. Both name their parameter as if it were already filtered, but the callers probably pass general gem lists. I still need to check the call sites. Either way, `gems` with a `gClass` loop variable claims nothing false. I'll leave `MagicGold`'s parameter alone here. In `GetAllGemsByType` the list holds gems of any requested type, so `onlyBlocked` becomes `gemsOfType`. In the pair search, `theNumber - id` is the face ID that pairs with `id`, so `temp` becomes `pairFaceID`. The hashtable loop variable `hte` becomes `entry`.

I'm renaming rather than pulling shared code into helpers. For example, the collected count appears twice, but a property or helper would add a new member and touch more call paths. The goal here is readability with no behaviour change, so renames kept local to each method are the smallest step that fixes the confusion. The same kind of cleanup is going on in neighbouring scripts such as `DisplayPoints`, `PanelMap` and `GemClass`. I'll keep the choices here consistent with those, for example `gClass` for a `GemClass` loop variable.

The main compile risk is a name clash, since C# rejects a local that shadows another local in an enclosing scope. I need to confirm that `gemsCollected`, `firstRow`, `lastRow`, `oddColOffset`, `pairFaceID`, `gemsOfType` and `entry` are not already declared in those method bodies. `gClass` also must not clash with anything in `MagicObsidian` or `MagicAny`. A field with the same name would only be hidden, not cause an error. That would still be confusing, so I'll check for fields as well. Nothing outside these methods refers to the locals, so no other code needs updating.

A test should pin down what must not move. First, the counter text after a few gems are collected should still be collected over total. Second, `SetFinalValues` should add the same number of coins for a given score, stage and collected count. Third, the generated grid should produce the same gem count and the same positions, including the 44 offset on odd columns and rows 2 to `rows - 1` there. Comparing these before and after the renames is enough.